When the attack prize zooms in on a part of a planet, the world stays at its normal size, so the chosen part does not stand out. While a part is zoomed, the world should grow a fifth bigger. Once the attack is over, it should settle back to its usual size on the main screen.

Today WORLD_auto_sizer.FixedUpdate does nothing until xenabled is set. It forces velkost back to 1 unless the current prize is "defense". It then eases WORLD_MAIN's scale toward a target by blending nine parts of the current scale with one part of the target each tick. That target is 0 while attack_zoom or attack_zoom_2 is on, and velkost otherwise. Nothing in it reacts to a part being zoomed. I want to fold the zoom into the target itself: velkost times 1.2 when zoom_na_index is 0 or more. The flying-away zooms still take priority, and the same easing keeps the change smooth. Setting the scale directly from the attack code would fight this per-tick easing.

The risk is that the world ends up stuck at 1.2 after the attack. That happens if zoom_na_index is not put back below 0 when the attack finishes, and I probably need to look at where it is cleared. The existing attack test should pin this down. It has to set xenabled to true, because otherwise the sizer never runs and any scale check proves nothing. After the hit and the return to the main screen, it should assert that WORLD_MAIN's x scale is between 0.99 and 1.01. I also need to update the sizer's summary comment to mention the larger size while a part is zoomed.